When the fund/cash ledger screen (FrmCashStatus) is queried for an account such as S00001 that has no vouchers, it should load cleanly. It should show no error dialog and leave an empty result table, so users checking quiet accounts are not stopped by a spurious error.

The only change is a new test in this file. It drives FrmCashStatus the way a user would: it runs FrmStrList_Load, types S00001 into txt_impid and clicks btn_OK_Click. The behaviour I want pinned is the case of an account with no vouchers. That path probably runs the ledger query, gets no rows back, and may trip over an empty result, for example while computing an opening balance or running totals, and then pop a message box. I still need to look at the form's handling of an empty result to be sure.

The test has two assertions. Table1 in dataSet1 must be empty, and no Form dialog may appear, which I catch with the existing OnDialog helper: it records the dialog's type name and closes it. I capture the name outside the using block so a failure says which dialog surfaced. If the form code itself has to change, that is a separate concern from this test.